On a z1 row in the Dravelin and Elberel waste form, the recount goes wrong once a surcharge or relief has been applied. If the user then types a new fee over the total, every later recount throws that fee away and goes back to the old base, so the new fee is lost. The surcharge and relief should apply to whatever fee was last typed, and only once.

Right now a z1 row keeps the fee already on the form as its base. When a surcharge or relief is non-zero, it always swaps that base for oDCpoplatok, the base the last recalculation took them of. That check stops them being applied twice to the written total. But it can't tell the written total apart from a fee the user has typed since. So after typing 100 over a total of 99, the recount still uses the old 90. I want the swap to happen only while the field still holds exactly the total the last recount wrote. That total is oDCpoplatok plus surcharge minus relief, passed through EuroOdsekni. Anything else in the field is a fee the user typed and becomes the new base. Comparing against the value we wrote avoids adding a separate "user edited" flag.

The same condition needs to change in the three z1 branches of W_OdpadyDravelin and in the Lormeza recalculation. The test extends the existing case: after the 99/9 check, it types 100 into P_DAN and changes POC_NADOB twice to force recounts. It then expects 110, which is 100 plus 20 % less 10 %, applied once and not compounded.